Closing the account management dialog leaves it subscribed to the main window's Accounts collection, so a closed dialog stays reachable and keeps reacting to account changes. After a re-login, the dialog also stops hearing changes to the new collection. Both should be fixed.

Right now the dialog subscribes Accounts_CollectionChanged to Accounts once, during setup, and never unsubscribes. That collection belongs to the main window, which outlives the dialog. The handler therefore keeps every closed dialog alive and keeps running on it. AccountReLogInButton_Click makes this worse. It saves the settings, has the main window reload them, and then reassigns Accounts to MainWindow.Accounts. The handler stays on the old collection, so the dialog goes deaf to the new one.

I'll unsubscribe in a Closed handler. In the re-login path I'll move the subscription: detach from the old collection, reassign, then attach to the new one. The Closed lambda reads the Accounts property when it runs, not at setup, so it detaches from whichever collection is current at close. That is correct only because re-login already moved the handler. The tweet window does the same detach-on-close with a captured local instead, which suits it because it never rebinds.

A test should check two things. After close, a change to the collection no longer reaches the dialog. After re-login, changes to the new collection do reach it and changes to the old one do not.